The result enums in DBMSInfo (SummaryDBCheck, FarmInDB and DatabaseTypeEnum) use mixed naming styles, like INDB_NOT_IN_DB and NONE next to NoFarmsMatch and BadSchema. The same outcome is even spelled differently in different callers. I want one consistent, readable set of member names, shared across these enums where the meaning is the same. Every validation message and every result must stay exactly as it is today.

Today this validator switches on SummaryDBCheck using NotSummary, Error and SchemaMismatch. For FarmInDB it uses NoFarmsMatch, BadSchema and NotSummaryDB. Elsewhere the farm check compares against INDB_OK, INDB_BADSCHEMAVERSION, INDB_NOT_IN_DB, INDB_DB_IS_NOT_SUMMARY and INDB_FAILED, and a database-type switch uses NONE. I am settling on one vocabulary:
- Present and NotPresent for whether the farm is in the database.
- UnsupportedSchema in both enums for the schema-version failure.
- IsNotSummaryDB for the SummaryDBCheck outcome.
- Error for a failed check.
- Unknown in place of NONE.

I could keep the old names as aliases with the same values. I'd rather not: it leaves two spellings for every outcome, and mixing aliases in one switch risks duplicate case labels. Renaming outright means every caller has to be updated, and the compiler will catch any I miss.

The main risk is mapping. In the summary check, any result without a case falls through and returns null, which means it passes. So each old member has to map to exactly the member with the same meaning. A wrong rename would silently turn an error into a pass. Each case must keep the resource key it returns today: ErrorNotSummaryDB, ErrorSummaryDBCheckFailed, ErrorDBBadSchemaVersion and ErrorFarmNotInDB, plus the Farm property and the flag passed alongside it. I'll keep the underlying numeric values and order unchanged, in case anything stores or compares them as numbers; that still needs a look. A test should feed each enum value to both validators and check that the resulting error message is the same as before, or null where no case applies.